The order report data builder no longer compiles against the updated shared contracts. The firm-role and delivery-method enums it compares against have changed, and the order detail tax collection is no longer something it can call `ForEach` on directly. Order reports (order confirmations, purchase orders) must build again and behave exactly as before. Customer firms get the plain article code, and other firms get their own article code when one exists. Firms whose documents go out by mail keep their document type's letterhead setting, and tax lines are still copied onto each detail line.

Today the builder picks each detail line's `Artikelcode` by checking `orderType.Firma?.FirmaRol` against `FirmaRolEnum.Klant`. For a customer it uses `detail.Artikelcode`. Otherwise it uses `ArtikelFirmas_Artikelcode` when that is non-empty, and falls back to `detail.Artikelcode`. It copies tax lines with `detail.OrderDetailTaksen.ForEach`. It shows the letterhead unconditionally, except when `DocumentDeliveryMethod` equals `DocumentDeliveryMethodEnum.Email`. In that case it uses `Briefhoofding` from the `DocumentTypeOrderOverviewVM` cast. The shared contracts have moved on. The firm-role enum is now `FirmaRollen`, and the delivery method member is `Mail`, matching what the invoice controller switches on. `OrderDetailTaksen` is probably no longer typed as a `List`. The `ReportVM` and `Aardtaal` usings were probably only there for the old types, so they can go once nothing references them.

I keep the fix to the smallest one that preserves behaviour. I rename the enum references and put `.ToList()` in front of `ForEach`, the same approach the invoice report data takes for `FactuurArtikelsTaksen`. Turning it into a `foreach` loop would also work, but keeping both report builders alike is easier to review. The copy made by `ToList()` is harmless here. It still throws if the collection is null, so a non-null collection remains a precondition, as before. The `DocumentTypeOrderOverviewVM` cast is also unchanged and still throws when the type is wrong or null on the mail path.

A test should pin down three things. First, a `Klant` firm gets `detail.Artikelcode`, and a non-customer gets `ArtikelFirmas_Artikelcode`, with a fallback when that is empty or null. Second, `Mail` delivery takes the document type's `Briefhoofding`, while any other method leaves `IsBriefhoofdingVisible` true. Third, each tax line's `Id` lands in `OrderDetailId`. I still need to check the remaining callers across the project for the same stale enum names.